The TCC wizard stores and reads its per-application help preference ("show help") by passing bare ints, 1 for Outlook and 2 for Word. The wizard should be able to use its own named email and Word modes instead, and those modes must map to the same stored preferences.

Today the help preference is set and read through the int-based SetTCCHelpPref and GetTCCHelpPref. The only thing linking a number to an application is ETCCApssToLoad (Outlook = 1, Word = 2), and the wizard passes those values as raw ints. I want a small nested enum with the wizard's names, TM_EMAIL and TM_WORD. Each member takes its value by casting the matching ETCCApssToLoad member, so the numbers are defined in one place and cannot drift. I'm adding it rather than asking the wizard to use ETCCApssToLoad because the wizard already thinks in terms of email and Word modes.

The new overloads only cast and forward to the int versions, so storage and defaults stay exactly as they are. I should still check how the int versions key and default the value. I'm keeping the int overloads, since an int argument still binds to them. A test should set the preference through each enum member and read it back both through that member and through the matching int, 1 or 2, with each of true and false.